When the saved settings say the transfer mode is HTTP, the helper starts with the HTTP menu item checked, but the transfer mode it actually uses does not follow that setting. The two should agree from startup. Separately, launch pad file icons come through a native icon handle stored as a 32-bit integer, which can break in a 64-bit process. Handles should be kept at full width.

At load, MainWindow reads "TransferMode" from the "Helper Info" section of the INI. When the value is "1", it only sets HTTPToolStripMenuItem.Checked. g_TransferMode is never assigned there, so it keeps whatever it started as, probably the FTP mode. The menu then shows HTTP while sends probably go over the other transport. The fix is to set g_TransferMode to TransferMode.modeHTTP in the same branch as the checkmark. That keeps one read of the INI driving both the visible state and the real state, rather than deriving the mode from the menu later. A value of "0" or a missing key still leaves both untouched. The menu click handler probably already keeps the two in sync, but it still needs a look.

The SHFILEINFO structure declares hIcon as Integer, and the launch pad wraps it with New IntPtr(file.hIcon). In a 64-bit process, SHGetFileInfo writes a pointer-sized handle, so the field layout shifts and the handle is truncated. Declaring hIcon as IntPtr fixes the layout, and Icon.FromHandle can then take it directly. While there, I'm shortening System.Diagnostics.Process.Start to Process.Start in the help link handler, with the same behaviour. A test should start with TransferMode=1 and check g_TransferMode, and should add a file to the launch pad under x64 and confirm its icon appears.